The tournament top-rows test is still a stub: it collects the row objects, checks there are two, and never looks at the screen. It should cover places, medals, nicknames, score formatting, rewards, row backgrounds, the player's highlight and the climb delta. The reminder test counts every log line mentioning the notification key, which says nothing about scheduling itself. Two profile-sync rules also lack coverage. A local profile whose hard currency is within ten percent of the server's should be kept silently. A profile uploaded before the main tutorial should never trigger the server-or-local choice.

Today TopRowsShowPlaceNickScoreRewardAndOwnDelta adds a single rival named "Rival", posts a score, opens Page.Tournament, and then only asserts that two ItemTop objects exist. It grabs the screen text and leaves a comment saying the checks will come once the rows' paths are known. The paths come out in the screen dump as segments like "/nick: ", "/score: " and "/iconMedal: image UI/Top/". So I can assert on the visible output rather than on component internals. I want a small helper that takes a session and a marker, keeps the screen lines containing the marker, and returns whatever follows it. Then each column of the leaderboard becomes one ordered array comparison.

For the test itself I need more than one rival so the medal and reward ladder is exercised. I'll use Ann and Bob at 6 and Cid at 5, with 2000, 1000 and 5000 as the third argument. After Score(123456) I expect gold, silver and bronze medals, then backPlaceMy for the player. Only one "place" text appears, "4", which suggests the medal rows draw no number. Nicks should be Ann, Bob, Cid and Player_ plus MyId. Scores should render as "2M", "1M", "500000" and "123400", and rewards as 100, 50, 25 and 10. Backgrounds should read Other three times, then My. The player's nick should be Color.yellow, which I read straight from the TextMeshProUGUI on the ItemTop whose DataMember.IsMe is true. At first no delta text should appear at all. After a jump to 3000000 and a short wait, "/deltaGO/deltaText: " should read "3", and the player's nick should be the first nick line. The score formatting and the delta value come from whatever the leaderboard code produces. If the expectations disagree with it, I'll need to check that code rather than bend the test.

TournamentReminderIsScheduledOnce counts any log line containing "notifications_tournament". That can pass or fail for reasons unrelated to scheduling, because other lines may mention the key. I'll pin two things instead. Start should issue GetLeaderboardAroundPlayerRequest exactly twice, and the log should contain exactly one "scheduled on 'notifications_tournament'".

SecondRunWithOtherLocalProfileOffersServerOrLocal builds its uploaded profile inline: start, set strings.login to Alice, complete tutorials.main, set gems, then pause and wait 0.1 so the save reaches the server. The two new rule tests need the same setup, one of them without the tutorial step. So I'm extracting it into a helper that takes a tutorial flag and a gem amount and returns the save directory. The existing test then starts from Upload(true, 100) and declares its session fresh, which drops the reused local.

HardCurrencyWithinTenPercentKeepsLocalProfile uploads at 100 gems, adds 10 locally and restarts from the same directory. The local total is 110 against 100 on the server, a difference that sits on the ten-percent bound. So this test also fixes whether the bound is inclusive. The UI's CurrentPage should be Page.Base, with no server-data window. After another pause, the cloud's resources.gems Value should be 110.0, which shows the local profile won and was pushed.

BeforeMainTutorialLocalProfileIsKept uploads 100 without completing the tutorial, adds 200 locally and restarts. It expects Page.Base and a local gems value of 300, even though that gap is far beyond ten percent. Finally, System.IO appears unused by this test file after the refactor, so I'm dropping that using.